Producing a localized, per-entry description currently sits on a different class from the one that owns the command table. Callers holding this type's description and commands cannot build the formatted text from it. Move that capability onto this type, keeping the same output.

Today the description resolver lives on another class and reads its command data through GetCommandEntry. This class already owns `desc` and the `_cmds` array and has GetCmdAndData, so it is the natural home. I will move the method here essentially unchanged. It localizes `desc` and splits it on '\uFFCD' with Split2. It picks the line at `index`, and ReadOr falls back to the last part when the index is out of range. It splits that line on '\uFFBA' and passes those args, plus Item2 of GetCmdAndData(index), to the caller's formatter. Then it applies FormatWith to parts[0].

I am moving the method, not keeping a forwarding copy on the old class, so the resolution logic lives in one place. The old class loses the method, and its callers probably need updating to call it on this type. Tests should cover an in-range index, an out-of-range index that falls back to the last part, and a single-part description. They should also check that the formatter receives the '\uFFBA'-split args and the command data for that index.